Three speed-limit bugs need fixing. First, a null `critical_efc_` throws when the update checks whether the critical effect has finished. Second, when an added limit pushes the current max past the ceiling, the current min is computed with the wrong sign and lands too low. Third, when the Critical or GiantGrowth limit expires and is not the active target, no re-selection runs, so the mass is never restored.

In `UpdateActiveSpeedLimit` the code calls `critical_efc_.IsPlayEnd()` with no null check, so a missing effect throws whenever that check runs. I guard it with `critical_efc_ != null &&`, which keeps the replay and collider logic as it is whenever an effect exists. In `AddSpeedLimit`, after clamping `now_max_speed_` to `ACCELE_SPEED_MAX`, `add_max` is `max_speed_ - now_max_speed_`. That is negative whenever the max sits above its base, so `now_min_speed_` is pushed below `min_speed_`. Swapping the operands to `now_max_speed_ - max_speed_` raises the min by the same offset as the max, which is the intent, and I reword the comment to match. A test should add enough speed to hit the ceiling and check that the new min equals `min_speed_` plus (ceiling minus `max_speed_`).

In `FixedUpdate`, an expired entry sets `is_update` only when `i == active_target_`. Indices 1 (Critical) and 6 (GiantGrowth) probably change mass, and the restore seems to happen during re-selection, so when they expire while not active the mass stays wrong. The narrow fix is to also set `is_update` for those two indices. Forcing re-selection on every expiry would work too but does needless work. A test should expire GiantGrowth while another limit is active and confirm that the mass returns to normal.